Two problems show up under load. When concurrent requests write the text log at the same moment, the writes clash and entries are lost or errors appear. Separately, when the authentication cookie is refreshed, the reissued cookie ends up without the configured domain and without an expiry. Sessions then fail to carry across the intended hosts and do not follow the idle timeout. The refreshed cookie should behave exactly like the one issued at login, and log writes should not collide.

The text logger opens a new StreamWriter in append mode on TEXT_LOG_PATH for each message. This is a filter, so many request threads can reach that code together. Two threads opening the same file for writing will collide, and one of them fails. The simplest fix is a static lock object held around the open, write and close. That serializes writers inside the process. It does not help if several processes share the file, but it covers the contention here. A queued background writer would be heavier than this diagnostic log justifies.

For the cookie refresh, the new HttpCookie copies cookie.Domain from the incoming cookie. A request cookie carries only a name and value, so the domain is empty and no Expires is ever set. I'll take the domain from settings.AuthenticationDomain and set Expires to now plus settings.IdleTimeSecs, which I believe matches how login builds the cookie. I still need to check the login path to confirm that. A test should assert that the refreshed cookie's Domain, Path and Expires match the settings, and that concurrent log calls all complete with every line written.